The item template view models no longer compile: the selling price currency lookups reach the app session through an instance member that no longer resolves. The build needs to pass again, with unchanged currency behaviour on the selling price rows.

In this item template view model there are two currency lookups. One loops over SellingPriceList, and the other handles SelectedSellingPrice when its CurrencyGuid is not null. Both find the currency by calling this.App.Session.Currencies.Find with a match on Guid. The `this.App` form probably fails because App is now reached statically rather than as an instance member. I still need to confirm where App is declared. The fix is to drop the `this.` qualifier so both calls use App.Session directly. I could add an instance wrapper property to keep the old form, but that would only hide the static access behind extra indirection.

The same qualifier sits in a sibling item template view model, so it needs the same edit. Behaviour should not change. A currency that is missing from the session still leaves the previous code in place, and the null-CurrencyGuid guard stays. A test should check two cases: a known GUID sets the currency code from the session, and an unknown GUID keeps the existing code.